Calling date_sunrise or date_sunset with a return format other than timestamp, string or double does not behave like PHP. PHP returns false and warns "Wrong return format given, pick one of SUNFUNCS_RET_TIMESTAMP, SUNFUNCS_RET_STRING or SUNFUNCS_RET_DOUBLE". Scripts relying on that should see the same result and message.

Both date_sunrise and date_sunset go through GetSunTime, which takes a TimeFormats value and a rise flag. It goes straight into reading the configuration, the current time zone and the date, with nothing that rejects a format outside Integer, String and Double. So an out-of-range value such as 7 probably falls through to whatever the format handling does at the end, not to PHP's warning and false. I'll put the check at the top of GetSunTime, before any configuration or time-zone work. That one spot covers both functions, and the rise flag gives the right function name in the message.

On a bad format it raises a PhpError.Warning through PhpException.Throw and returns false. The three valid formats are untouched. In the existing sunrise/sunset test I'll capture output, call date_sunrise with format 7, and assert both the false result and the exact trimmed warning text.